Decoding a value with Decode(ref string) should hand back whatever text follows it, so callers can decode successive values from one string. Today this breaks when that remainder holds characters outside the Basic Multilingual Plane, such as emoji. The remainder should come back intact.

Decode(ref string) turns the input into BytedString, decodes the first value through a BinaryReader, and then rebuilds the remainder one br.ReadChar() at a time into newInput. ReadChar returns a single UTF-16 char. A code point like U+1F600 needs a surrogate pair, so it probably cannot come through that call intact. Building the string by appending to it in a loop is also quadratic in the length of the remainder. The class already has readall, which reads from the reader's position to the end as UTF-8 text, so I'll use it here instead of patching the loop. That assumes BytedString is UTF-8 encoded, which I still need to confirm. It also keeps a single decoding path.

readall's doc comment currently describes only the error paths, which rewind to 0 first. It needs to cover this caller too. A test should decode "i1e4:\U0001F600" and assert that the input comes back as exactly "4:\U0001F600".